MPPE key attributes (MS-MPPE-Send-Key and MS-MPPE-Recv-Key) that we salt-encrypt cannot be decrypted by RADIUS clients. Our own decryption also fails on keys that other implementations send. The salt goes into the key derivation in the wrong octet order. Keys must follow RFC 2548 so that MS-CHAPv2 clients get usable MPPE keys.

The salt-encryption and salt-decryption routines build the first MD5 input from the request authenticator followed by the two-octet salt. Right now they append the salt with BitConverter.GetBytes, which writes it in the machine's byte order. On a little-endian host that puts the low octet first. The salt field in the attribute is sent most significant octet first, and RFC 2548 uses it in that same order, so our first key and every chained key after it differ from the peer's. The new MS-CHAPv2 authenticator now emits these keys using salts from RadiusUtil.GetSalt, so the mismatch matters.

I will write the two octets explicitly as (salt >> 8) and then (byte)salt. I won't branch on BitConverter.IsLittleEndian, because then correctness would depend on the host. Encryption and decryption must change together, or a round trip through our own code would break. The rest of the chained encipher step stays as it is. A test should encrypt with a salt whose two octets differ and check the result against a known RFC-style vector. Round-trip tests alone can't catch this, since they pass with either byte order.